An element told to follow its parent at an offset ignores that offset at first. It heads for the parent's position plus half its sprite size, or plus whatever offset it had before. The stop check follows the same wrong target. The element should reach and stop at the requested offset from its parent from the first frame.

In this moving-action constructor, Position is computed as the parent's position plus DeltaOrigin plus CentreElementGraphique. But DeltaOrigin is assigned from the deltaOrigin parameter only after that line. The first target therefore reads the property's previous value, probably zero for a new action, instead of the requested offset. The negated position trigger is built further down against that target, so the auto-stop decision is probably off too. The fix is to assign DeltaOrigin before Position is computed. I prefer moving the assignment over substituting the parameter into the expression. That way the property stays the single source for the offset, and the later trigger setup reads the same value.

The centre fallback to Vector2.Zero is already set before this point, so ordering there is fine. A test should make a child follow its parent with a non-zero offset, for example (50,0) and an auto-stop distance of 5, over several updates. It should assert that the child ends near the parent's X plus 50 and not at the parent itself.